When Quick Setup hits an unexpected error, the error is logged and swallowed, but the result still reports an inserted count of the range size minus the failed records. Callers are told records were saved when the save actually stopped. After such an error, the inserted count should be zero.

Right now the catch for unexpected errors logs "Error during Quick Setup" and swallows the exception, so the caller sees only the counts in Result. The finally block adds the collected failed records and then always sets InsertedRecordCount to lInsertedRecords minus FailedRecord.Count. After a swallowed general exception, that subtraction still gives a positive number, so the result claims inserts that probably never happened.

I'll track a local flag declared outside the try, next to lEntityCollections, so the finally block can read it. I'll set it in the general catch and have the finally report zero inserts when it is set. Failed records are still gathered as before, and the normal path keeps the range-minus-failures arithmetic. Throwing instead would break the documented swallow-and-report behaviour, so I won't do that. A test should force an unexpected exception during the save and check that InsertedRecordCount is 0. A second test should check that a run with only per-record failures still gives range size minus failures, for example 5 - 2 = 3.